In the scripted playthrough tests, buying health back before an attack still needs an extra tap on the EnergyRestore panel's Close button, because the panel does not go away after a full restore. The wanted outcome is that a full restore closes the panel by itself and the script follows that flow.

Today the Restore script taps EnergyRestore(Clone)/FullRestore, waits 30 frames, then taps EnergyRestore(Clone)/Close and waits another 30. The Close tap probably exists only because the panel stays open after the purchase. My guess at the cause is that the game's code compares IntEx boxes with ==, which is a reference comparison. Two boxes holding the same value then never count as equal, so a check such as "health is now full" never passes. I'm giving IntEx value-based == and != operators that handle null on either side. With those, the panel should close once the restore completes.

Once that works, the Close tap should go rather than stay. It would no longer hit anything, and keeping it would hide a regression where the panel stops closing. The existing comment already covers the case where no restore is asked for: the taps find nothing and the script moves on, so dropping Close changes nothing there. A test should pin down that after FullRestore the EnergyRestore panel is gone within the 30 frames and the attack continues.